When a Binary parameter is sent through the SQL Server data access (for example by AddImageData), the caller's bytes are not bound as a blob, so image or blob data is not stored correctly. Binary parameters should be written as the caller's bytes.

In the DBDataType.Binary case, the code calls cmd.Parameters.AddWithValue with the enum SqlDbType.Image as the value and only then assigns the caller's real value. AddWithValue takes the parameter's type from the first value it gets, so the parameter is typed from an enum, not from a byte array. Replacing Value afterwards does not give a blob binding. The MySQL factory has the same pattern with GetDBType(DBDataType.Binary) and needs the same fix.

I could keep the two steps and set SqlDbType explicitly. Passing the caller's value straight into AddWithValue is simpler, though, and the type then comes from the bytes themselves, which matches the MySQL side. Direction, Size from DataLength, IsNullable, SourceColumn and SourceVersion are still set afterwards, as before. A null or DBNull value probably infers no useful type and still needs a look. A test should insert a Binary QueryParameter and read it back as the same bytes.